When a message goes to more numbers than the batch limit and any batch fails, every later call on the same service object skips all of its batches. Each call should start fresh, so one failure doesn't silently stop later messages.

Once TotalSMSnumbers exceeds SMSNumberLimit, the method splits numFinal into comma-separated batches and gates each send on IsSMSSent. According to the existing comment, a null or true value lets a batch go out, and false skips it. IsSMSSent is an instance field that is never reset before the loop. So the first batch failure leaves it false for the rest of the object's life, and every later multi-batch call sends nothing. I reset IsSMSSent to null just before the batch loop. Null is the "nothing tried yet" state, but the gate only accepts true.

I could have used a local variable instead. But callers or other methods probably read IsSMSSent as the outcome, so I keep the field and only reset it. Within one call, a failed batch still stops the remaining batches, and I'm keeping that. I update the comment to match. The path at or below the limit still needs a check for the same stale-field problem. A test should use one instance, make a batch fail in the first call, then confirm the second call sends its batches. It should also confirm that batches after a failure in the same call are skipped.